When the SSN-change audit record is written, the code casts the active employee and active business to Actor just to read their ActorIDs. It should read those IDs directly, so the audit call is easier to read and matches the rest of the UI code.

When the SSN is changed and a reason is supplied, the code builds an OpusAuditEventArgs. It takes the employee and business IDs by casting global.ActiveEmployee and global.ActiveBusiness to Actor and then reading ActorID. Sibling code in the SMS, user group, customer number range and settings forms makes the same kind of cast: to Actor for ActorID, and to EmployeeBase for the display properties. Those places are being cleaned up in the same way. The casts are probably redundant now because these properties already expose a type with ActorID. I should confirm that this holds on the OpusGlobal side before I remove the casts. If it does not hold, the build will fail.

Apart from dropping the casts, I leave the call as it is. The patient ID still comes from the Patient cast on ActiveCustomer, and that cast stays. The other arguments do not change either: AuditTable.Actor, AuditEvent.SSNChanged, AuditSeverity.Warning and the reason string. Nothing should change at runtime. A check should confirm that an SSN change still writes an audit record with the same employee ID and the same business ID as before.